The care test TheFirstTutorialGivesLargerGains claims to be about the first tutorial, yet it also runs a tutorial-already-done row that pins exact values (19, 18, 17). That row is not what the test's name promises. The test should check only the first-tutorial gains (love 20, food 34, clean 20 for a baby). The shared Game helpers should also drop helpers that nothing relies on, so the suite stays lean.

Right now the test is a Theory with two InlineData rows. Each row passes tutorialDone into Game.Start and then compares loveValue, hungerValue and cleanValue against the row's numbers. The false row carries the claim in the name: love, feeding and cleaning during the first tutorial yield 20, 34 and 20. The true row instead pins the ordinary gains. Those are a separate behaviour, and their exact figures probably hang on timing details the name says nothing about. I am turning it into a Fact. It will always call Game.Start(false, ...) and assert 20, 34 and 20 inline. I am not renaming it or adding a second named test, because the later-gain figures are probably better covered, or left loose, elsewhere. That still needs a look before I drop the row. The TreasureHunt chest test is being narrowed the same way, so the suite ends up with one claim per test.

The static Game partial class also carries Errors(), which filters Debug.Lines for "Exception". I expect nothing calls it anymore, but I will grep the other partial parts of Game before deleting it. Meanwhile the other test files are moving their local tap, drag and timer helpers onto shared Game ones. What the test must still pin down is that a baby axolotl, with the tutorial not done, reaches those three values once the clean drag registers.